A test is needed for the prices screen a special offer opens for a room type. It should check that the room's largest pax counts are saved, and that a period's price entered in the period prices dialog is stored for the right accommodation type. Today the offer's test helper closes every window it does not expect, so such a test cannot reach those dialogs.

NewSpo puts a WindowsForms synchronization context in place and then handles forms as they open. For the room dialog it clicks saveButton. A form that is not a SpoEdit gets closed. A SpoEdit is filled and, if asked, rooms are added. The trouble is that SpoPrices and the period prices dialog are not SpoEdit, so they are closed before a test can touch them. I'll add an optional Func<Form, bool> onOther parameter. It is checked after the room-dialog branch and before the close. When it returns true, the helper leaves the form alone. Because it defaults to null, existing callers work as before. That is simpler than adding hard-coded branches for each dialog type to the helper.

SpoPrices also stops hooking its own Load handler in the constructor. Its binding probably happens some other way now, and that still needs a look. The new test should pin down three things: MaxAdult is 3, the period's stored RoomPrice is 180, and that price points at the room's single accommodation type.